The opportunity step (4) and the objective step (5) each carry their own copy of the code that fills the scale drop-down and the code that copies a chosen scale into its five-row level grid. The copies already differ in form, one written out row by row and the other as a loop, so any fix to how scales are listed or shown has to be made twice and may drift. I want one shared way of filling these lists and grids for both steps, with exactly the behaviour users see today kept unchanged.

Right now step 4 fills Ebiosv2C4Scales from ScalesEbiosv2.ScalesOpportunities and step 5 fills Ebiosv2C5Scales from ScalesEbiosv2.ScalesObjectives, each in its own method. Both add every library scale by name, tag the default one with the localized "Global_Default" label and remember that text. They switch Sorted on and then off so the names are ordered once, and if the study already has a scale (RAEbiosv2.ScaleOpportunities or RAEbiosv2.ScaleObjectives) they insert the "Global_CurrentScale" entry at index 0 and select it. Otherwise they select the remembered default text. The grid copy methods write Enabled into cell 0 and Description into cell 2 for levels 0 to 4 of the chosen scale, into Ebiosv2C4ScaleLevelsDGV or Ebiosv2C5ScaleLevelsDGV.

The two pairs differ only in which combo box, which study scale, which library list and which grid they touch. The step 5 combo method puts the insert and the selection in one if, while step 4 checks the same condition twice. The step 5 grid method loops over an array of levels, while step 4 writes each row out. These are differences of form, not behaviour, and that is the problem. The duplication invites drift, and a reader can't tell at a glance whether the differences matter.

I'll turn the step 4 versions into general helpers and delete the step 5 ones. The combo helper takes the ComboBox, the study's current cScaleSimple and the library List<cScaleSimple>. The grid helper takes the DataGridView and the scale. Both steps already use the same shape of call to Ev2GetSelectedScale, passing combo, current scale and library list, so passing those same three into the fill keeps things consistent. I could have built something keyed on a step number, or stored the controls in a lookup table. Plain parameters are simpler, and every call site already has the right controls to hand. I'm keeping the unrolled grid body instead of the loop only because it is the version I'm generalising. Either form writes the same cells.

The call sites have to change with them. Ev2C4ObjectsFill and the step 5 fill routine pass their own combo, study scale and library list. Ebiosv2C4Scales_SelectedIndexChanged and Ebiosv2C5Scales_SelectedIndexChanged pass their own grid together with the result of Ev2GetSelectedScale. The doc comments should say the helpers serve both steps and still state the preconditions: the grid holds five rows, and the scale is not null. It still needs a look whether Ev2GetSelectedScale can ever return null, for example if the combo ends up with no selection. The helper dereferences the scale straight away, as both old versions did.

Edge cases carry over unchanged. If the library has no default scale, the remembered text stays empty, and with no current scale the selection is set to an empty string, which probably selects nothing, as before. Clearing Items and setting SelectedIndex or SelectedItem still raise SelectedIndexChanged in the middle of filling, just as they do now. The order of operations in the step 5 combo filling stays effectively the same: insert, then select index 0.

A test should pin down, for both steps, the order of the list: the current-scale entry first when the study has a scale, then the library names sorted, with the default carrying the label. It should check that index 0 is selected when a study scale exists, and the default entry when none does. It should also check that choosing an entry writes the matching Enabled and Description values into rows 0 to 4 of that step's grid only, leaving the other step's grid untouched.